The upgrade screen tests reach an entry by calling the list's ScrollToFirst, which a player can never do, so scrolling by touch goes untested there. The shop test already drags its list the way a player does, but that logic lives only inside the shop's bundle lookup. Tests for any scroll list should be able to drag it with a finger until the wanted entry shows. The upgrades test should also check that dragging up reaches the list's last monster, so that a broken drag or a list that won't reach its end is caught.

Today the shop's Bundle helper carries its own loop under RunUntil with a limit of 20 attempts. Each attempt checks whether the bundle's button shows in the scroll camera's viewport. If it does not, the helper picks the lowest enabled UIButtonMob that has a UIDragScrollCamera and that shows. It presses there, moves the finger up 30 pixels a frame for ten frames, lifts it, and waits 30 frames. Meanwhile OpenEntry in the upgrades tests finds the entry's index in list.Children and calls ScrollToFirst, which skips touch input entirely.

I'll move the drag into the gameplay scene helpers, where Tap already lives. One helper presses a point, moves by a vector in ten steps and lifts, as the shop's loop does. A second helper repeats that on a UIScrollList until a predicate holds. A third says whether a control's camera shows it within its view's height. That last one goes through CameraOf, so it works for any control, and its half-viewport test is the shop's one kept as it was. The drag helper picks its entry from the list's Children models rather than scanning for UIButtonMob with a drag component, so it works for lists whose entries are not buttons. I'll order by position.y times the move, so that one helper serves both directions: dragging up presses the lowest shown entry, dragging down presses the highest. The helper returns RunUntil's result so a test can assert on it.

The shop then calls the helper with 300 pixels, which is the same ten steps of 30 as before. OpenEntry drags from the top, since the section opens there. A test should show that dragging reaches the last renderer, the "Teleport Monster" entry, and that the match holds only once the entry actually shows.